The drawing window's designer code no longer builds against the rest of the form. Its partial class name differs from the one the other partial pieces of the window now use. It also refers to a draw-panel type, a tooltip field and page-splitter properties (drag, resize and font colour) under names that no longer exist. The window should compile and open as before: both page splitters should still allow dragging and resizing and use the control-text colour and the Microsoft Sans Serif 8.25 pt font, and the tooltip should still be created.

InitializeComponent currently lives in a partial class called PiDWindow and builds its resource manager from typeof(PiDWindow). The other partial pieces of the same window, which hold the mouse handlers, the line-following helpers and the ruler and page-division code, now declare the class as _c17_. The name is unclear, but the halves have to agree or there are two unrelated classes and nothing links. So I rename the partial class and the resource-manager type together. The .resx lookup is keyed on that type, and ApplyResources for pageSplitterH and pageSplitterV depends on it resolving, so the resource file probably needs a look too.

The same mismatch runs through the members. The draw panel is constructed as DrawPanelControl, but that type is now _c1a_. The tooltip field is assigned as _toolTip, and its declaration elsewhere in the class probably uses toolTip. On the page splitter, AllowDrag, AllowResize and FontColor have become _f3996_, _f3998_ and _f399d_. In the splitter class, _f399d_ is the property backed by textColor. When the axis is built, _f3996_ feeds the axis's CanMove and _f3998_ feeds CanResize, so the mapping from drag to move and from resize to resize is clear. FontName, FontSize and FontStyle now carry readable names again, so those assignments stay exactly as they are.

The assignments of PageList and SelectedPage to null I simply drop rather than rename. Null is almost certainly the starting value already, so the lines do nothing. Whether those properties still exist under some name is worth a check, but writing null into them from the designer adds nothing.

One edge case deserves care. The splitter copies the two flags into the axis once, when the axis is created, and later changes do not reach it. The designer sets both flags right after construction and before ApplyResources. If the axis is created before that point, though, dragging and resizing would quietly stay off. I need to confirm when the axis is created relative to InitializeComponent. A test should construct the window and check that both splitters' axes end up with CanMove and CanResize true. It should also check that the text colour is SystemColors.ControlText and that the font settings match.